The municipality lookup in the SPED supplier-history code still goes through the old Cidade_IBGE helper. Other forms now resolve IBGE municipality codes through the shared code table. This file should do the same, so the lookup behaves the same way everywhere and the old helper is no longer needed.

Right now this class keeps a private Cidade_IBGE instance. When it fills obj_historico from a 0150 participant, it sets ibge_fornecedor from the first two digits of codmunicipio_0150_F through monitor_xml.ufestado. It then calls GetMunicipio on the full code and reads the city with Value.Nome(). The other SPED forms are moving to App.Resources.CodeTable. There they call Find and read the Name property of the nullable CodePair, so this file is left on a different lookup path.

I'll switch the field to CodeTable and use Find and .Value.Name. The UF part stays on monitor_xml. The result is still read through .Value, so an unknown code throws. The existing catch around this block handles that, and its comment describes unknown codes leaving state and city unset, which is probably still accurate. A test should check that a valid code gives the expected city name. It should also check that an unknown code gives no city and does not abort the record.